Callers of the section box methods that cut objects or create a new box at screen centre must always pass every argument, even when they want no explicit bounds and no rotation from the last click. Those two calls should work with no arguments, so common call sites, such as UI hooks, stay simple.

Today CutObjectsByBoxOrCreateNewIfNoCut takes a nullable MinMax and a bool, and CreateNewBoxAtScreenCenter takes a bool. Neither has a default, so every caller has to write out null and false even for the plain case. In the first method a null minmax already means "create a new box" rather than cut, so null is a natural default. For useLastClickToRotate, false is the neutral choice. With default values of null and false, existing calls that pass both arguments behave exactly as before, and new calls can omit them. Overloads without parameters would also work, but they add extra methods for no gain. One limit to keep in mind: if some caller is a Unity event or UI binding set up in the inspector, C# optional parameters may not help it, so I will check how the callers in other files reach these methods.

Tests should show that calling with no arguments behaves the same as passing null and false. For the first method, that means the no-cut path that creates a new box. Existing explicit calls must keep their current behaviour.